Two places in the PCMark 8 essence code decide where a bare file name is saved. Each puts a name with no folder into the default save folder and adds an extension, and each has its own copy of that logic. The copies can drift apart, so result files and other saved files might end up in different folders or with different extensions. One shared rule is wanted, with behaviour otherwise unchanged.

Today NormalizeDefaultDirResultFileName checks whether Path.GetDirectoryName of the name is empty, combines it with Options.Default.DefaultSavePath when it is, and then calls EnsureExtension with ResultFileExtension. The method just below it, after making up a "PCMark_8_" timestamp name when it needs one, repeats the same folder check and then calls EnsureExtension with its own extension argument. The only real difference is the extension, so I want one private helper that takes the name and the extension. I'd rather do that than have the second method call NormalizeDefaultDirResultFileName, because that would force the result extension where a caller passed a different one.

The empty-name case has to stay as it is: the timestamp default is still chosen before the helper runs. A rooted path, or any name with a folder part, keeps its folder. The later code that takes the directory and base name from the result should see exactly the same string as before. Other callers probably need no change, but I'll check them. A test should cover a bare name, a name with a folder, and a name that already has the extension, for both methods.